When the preset editor opens, the list of available catalogue mods sometimes shows each entry twice. The list should show every catalogue option exactly once, however the editor's loading happens, so users can pick mods without confusing duplicates.

The catalogue-loading method sets _suppressReactiveUpdates, clears AvailableModOptions, awaits _profileService.GetModOptionsAsync for SelectedProfile.Id, and then adds every returned option. Loads can run concurrently: LoadPreset starts one, and the SelectedProfile subscription probably starts another when LoadPreset sets the profile. Both clears run before either await finishes, so both result sets get appended and every entry appears twice.

I plan a load counter, _catalogueLoadVersion. Each load increments it and keeps its own value before clearing. After the await, a load whose value no longer matches has been overtaken, so it returns without adding anything. Only the newest result fills the list. Cancelling the service call or guarding with a boolean would not fit as well, because a boolean cannot tell which load is newest.

A test should open the editor the way ShowPresetEditorAsync does, wait for the catalogue, and check that each option appears exactly once.